The parser file has small cosmetic slips that get in the way of reading it. Two of the clock-decoding statements that read the month end in a stray empty statement (";;"). The comment on the class's closing brace reads "ParserSMS", but the class is ParserSMS2, which is what callers construct. This should be tidied as part of the wider cleanup, with no change in behaviour.

In both branches that decode the clock from RxBuffer, the statement that sets ckmonth ends with a second semicolon. One branch starts at index 10 + 19 * 7 and the other at index 10. The extra semicolon is an empty statement. It compiles and does nothing, but it looks like something was deleted there, and a reader may stop to check. I am removing it in both places and leaving the call to SYLAVIOConstants.DecodePageNumber and the index increment exactly as they are. The year keeps its + 2000 offset, and day, hour and minute are untouched. Decoded values cannot change.

The closing-brace comment says "ParserSMS", but the class is ParserSMS2, which other code creates as "new ParserSMS2". A stale marker like that misleads anyone who navigates by brace comments, so I am correcting the text. This matches the rest of the cleanup, which replaces magic return codes with named constants, renames "thePrser" and the cryptic date variables, and drops a redundant allocation and a discarded GetDefaultPlan call. No test needs new assertions. The existing clock-parsing tests should pass unchanged, and that confirms nothing changed.